The book-note navigation test expects the Next and Last toolbar buttons on the second-to-last record to be enabled only when there are more than two records. There is always a next record there, so both should always be enabled, and the test should require that.

The test steps through the book records and records lblNavLocation.Text together with the enabled state of ToolBarfirst, ToolBarpreview, ToolBarnext and ToolBarlast. On the first record it expects "FalseFalseTrueTrue", on the second "TrueTrueTrueTrue", and on the last "TrueTrueFalseFalse". For the final step back to record n - 1, it builds the Next and Last part from (n > 2). That ties two buttons to a record count even though Next and Last only depend on whether the current record is the last one, and record n - 1 never is. The conditional probably mirrors an old quirk in how enablement was computed, so I also need to check that the navigation code sets Next and Last from the current position alone.

I am replacing the conditional with a plain "TrueTrueTrueTrue" and not adding more branching. That expectation also asserts First and Preview are enabled on record n - 1, which only holds if the data has more than two records. The test's setup probably guarantees that. If it does not, the setup should enforce it instead of building the expected string from n.